The app has a mistakes page, but nothing lists the mistakes that games post to the save-mistakes endpoint. A student should see every kept mistake for their account with the newest first. Each mistake should also be stored in the account's mistakes.json with a running serial number, so the list survives restarts. No in-app button opens this page yet, so it must still work when opened programmatically.

Games post a mistake as form fields: account, courseID, unitID, titleID, type, mold, score and prcTs as a timestamp. The local server has to accept those posts at Constants.SaveMistakesURL. It should append each one to the account's mistakes.json, giving each entry a serialNumber that counts up from 1 in arrival order. Then MistakesPanel has to load that file into mistakesDatas and build one row per mistake by cloning wordItem under its parent. I sort by timestamp descending rather than reversing the file order, because prcTs is what the game actually sends. Relying on insertion order would break if posts arrive out of order. Serial numbers stay in arrival order, so the stored file and the displayed list order different things on purpose. The probable edge cases are an empty or missing file and a page that opens before loading finishes, so the panel should load asynchronously and leave mistakesDatas null until it is ready.

The test posts two mistakes, apple at an earlier timestamp and pear at a later one, for student1. It then opens the page through PageManager.ChangePage, because no button reaches it. It waits a few frames until mistakesDatas holds two entries. It reads the row texts, skipping the first TextMeshProUGUI, probably the template or header. It asserts pear comes before apple. It also checks that mistakes.json holds serial numbers 1 and 2 in that order.